The aguinaldo (year-end bonus) report's PDF title currently puts two spaces between "AguinaldoS" and "EJERCICIO 2025". It should read with a single space, so the heading looks clean and consistent. The test should expect the corrected title.

The test in PartFTests checks the movement records and the PDF text. For staff hired before the year, it expects 4500, 6000 and 7500, which is 15 days of each daily salary, and bonus type "8" at column 500. It also checks the PDF text for the title and for the employee line "0102 GARCIA RUIZ LUIS". The title assertion expects "AguinaldoS  EJERCICIO 2025" with two spaces. That probably mirrors how the report builds its heading: a label joined to the year text with an extra separator.

The fix belongs in the report code that builds the heading, which still needs a look. This test only needs to expect the single-space form. The spelling "AguinaldoS", including its odd capitalisation, stays exactly as it is, and so does the employee-line check. I will keep the Contains check as it is. A check for the exact single-space substring already pins the format down, because the two-space form would no longer match it. Other tests or fixtures that expect the old title text probably need the same update, so I should search for the double-spaced string.